When the user is asked to pick points to modify and presses ESC, the cancellation is not handled in this branch of the request handler. Pressing ESC should end the request quietly, with no error and no further processing.

In this branch of RequestHandler, the code calls uidoc.Selection.PickObjects with a VALRELIOSelFilter and the prompt "Please pick the points to modify. ESC for Cancel." It loops over the returned references and adds each element to points. The prompt tells the user ESC cancels, but nothing here catches Autodesk.Revit.Exceptions.OperationCanceledException, which PickObjects throws on ESC. That exception leaves this handler and probably shows up to the user as an error, or gets handled higher up in a way that doesn't match "cancel".

I'll wrap the PickObjects loop in a try block. On OperationCanceledException I'll return from the handler right away, so nothing after the pick runs on a partial or empty points list. I'm catching only that specific exception, not a broad catch, so real failures still surface. The other selection branches, such as result == 3, probably need the same check. A test should confirm that pressing ESC during picking exits cleanly and modifies nothing.